Zombie groups and the boss that throws them have no test coverage. Nothing checks that a group spawns the right mix of elite and normal zombies, that emitter groups launch zombies in the right direction over time, that proximity-triggered groups wait for the player, or that empty groups remove themselves. Nothing checks patrol targets or peaceful mode either. Boss emission direction and obstacles that remove zombies and wild survivors are also untested. I want tests that pin these behaviours down so that later refactors of the spawning and AI code cannot quietly break them.

The test class already covers level setup and camera shake, and it has helpers such as World.Level, World.ZombiePrefab, World.Survivor and GroupPrefab. Nothing exercises ZombieGroup itself. That component carries many knobs: ZombieMaxCount, EliteRatio, IsEmitter, EmitterPower, A_EmitterFlip, CloseToCreat, CloseCreatRange, DontDestroy and MovePoint. It also interacts with ZombieCreator.ZombieCount and MoveRange, with Camera2DFollow.CameraPostion, and with GameControl.IsPeaceful. I plan two facts: one for group lifecycle and patrol, and one for the boss throw and obstacles.

For the group fact I reuse one prefab and mutate its ZombieGroup between instantiations, so each instance keeps the settings it had when spawned. A small Spawn helper wraps Object.Instantiate in Host.Load, probably so the group's startup runs the same way it does in a real scene load. I spawn four groups. The first is a large group of 10 with a 50/50 elite ratio. The second is a three-zombie emitter facing flip 1. The third waits until the player is within 5 units and has DontDestroy set. The fourth has zero zombies. After two frames the large group should hold five "Elite(Clone)" and five "Zombie(Clone)" children, and its first child should have A_EliteIndex 0. ZombieCount should be 13. I read that as 10 plus the emitter's full quota counted up front, with the waiting group contributing nothing yet, though I still need to confirm that this is how the counting works. The empty group should be gone.

For patrol I check two things. The large group's MovePoint should lie within MoveRange of the camera position, and a member's PolyNavAgent.primeGoal should equal it. After I set that member's RandomMove.Target to (2,2), primeGoal should follow within a few frames. That shows individual wandering takes over from the group point.

For the emitter, the first zombie appears immediately with a negative x velocity and a disabled PolyNavAgent, so it is being thrown and not navigating. The second appears within five more frames and the third by one second, and by then the first zombie's agent is enabled again. The waiting group at x=20 stays empty until I move the target to x=17, which puts it inside its range, and then it produces one zombie. With GameControl.IsPeaceful on, a new group should keep the prefab's MovePoint of (3,4) even after six seconds. That pins down that peaceful mode suppresses patrol reassignment.

For the boss fact I mirror a boss by giving it an x scale of -1 and attach BossAbility with a one-zombie emitter group. Sending "ZombieEmission" should spawn "Group(Clone)" with A_EmitterFlip -1 and a child moving toward positive x. So the throw direction follows facing and is the opposite of the unflipped emitter above. I place a trigger-collider Obstacle at x=-5. A wild survivor there should be destroyed, while a squad survivor from World.Survivor survives. Moving the thrown zombie into the obstacle should empty its group and drop ZombieCount from the 3 I set to 2, so the removal also keeps the global counter honest.

The edge cases worth noting are these. The zero-count group must self-destroy, and the DontDestroy waiting group must not be destroyed while it has no children. The prefab is mutated after the earlier groups spawn, so those instances must be independent copies. The frame counts I use, two then five then one second, are the smallest that should make each emission step visible. They depend on the emitter's timing, so I should check the actual interval in ZombieGroup before fixing them. No production code needs to change. Only these tests and the Spawn helper are added.